The method that loads the stored profile picture and puts it on screen is named `GetUserProfilePictureExtracted`. That name is vague and reads like leftover refactoring output, so it does not say what the method does. Give it a descriptive name that makes its callers easier to read.

`GetUserProfilePictureExtracted` is a `protected internal` method on `OnlineStatic`. It checks whether "PROFILE_PICTUREfile.png" exists through ES2 and then works with the saved image. There are two callers. One runs right after the picture bytes are written with `ES2.SaveRaw`. The other runs through `instance` after the file is deleted and `userDetails.SaveData()` is called. In both places the intent is to display whatever is currently saved. The "Get…Extracted" wording suggests a fetch or extraction result, which is misleading. `ShowSavedProfilePicture` says what the method actually does.

This is a pure rename, and the body and its `ES2.Exists` check stay the same. Because the method is `protected internal`, other classes in the assembly or subclasses could call it. I still need to search the project for other references before renaming, even though the only callers I know of are these two in this file. No behaviour changes. Checking that the project compiles, and that the picture still refreshes after both saving and deleting, is enough.